When a restore record updates a master's cow, dam or sire, the animal ID is cut short to five characters. The dam and sire breed fields receive the nine-character registration number instead of the two-character breed code. Restored masters should carry the full ID and the correct breed for all three relationships, so the restored data matches what was exported.

In the restore handling, the switch on relationship type pulls fields out of the fixed-position sRestore record. For "A" (cow), "D" (dam) and "S" (sire), the ID passed to SetExpandedField is Substring(47, 5). Only five characters are kept, though the expanded ID field exists to hold longer IDs. For dam and sire, dambrd and sirebrd are set from Substring(64, 9), which is the same slice already used for dambn and sire. The cow branch correctly takes the breed from Substring(45, 2). So the dam and sire branches look like copy-paste slips.

I'll widen the ID slice to Substring(47, 15) in all three branches and point dam and sire breed at Substring(45, 2), matching cow. The end of the ID at 62 stays before the registration number at 64. Substring throws if sRestore is shorter than the requested range, and the existing Substring(64, 9) reads already need at least 73 characters, so the longer read adds no new bound. Another restore path has the same switch with the same mistakes and needs the identical fix. I'll check whether SetExpandedField or the callers trim padding from the wider slice. A test should feed a record with a long ID for each type and assert the full ID and the two-character breed are stored.